In the arena, the client has no place to record which mercenaries the player picks for their arena team, or which of them go into a fight. It also cannot send the team choice to the server and take the team back in the reply. UI code needs to add, remove and clear both selections, and read the fighting lineup as a list. Arena fights should also set the battle kind from the shared battle-type values that the other battle modes now use, so the arena agrees with the rest of the battle code.

Right now the arena system holds a list of enemy mercenaries and a list of reward items, and nothing tracks the player's own selection. When the server answers ArenaBattleStart, the handler records the enemy base id and sets GameLayer.BattleSystem.battleType from ErrorCodeDef.BattleType.BTTLE_TYPE_ARENA cast to int. It then sets the level id from GlobalConf and passes in the enemy list. The other battle modes (ArenaBattleUI, the battlefield screen, the PVE period screen) are moving to the byte constants in the new BattleType class. So this handler would be left behind with a different enum. I'll set it to BattleType.ArenaAttack, which the class documents as protocol value 3. ArenaBattleUI is getting the same change.

For the selections I'll keep two dictionaries, chooseMers and battleMers, both keyed by BaseId. A list would let one mercenary be added twice when the player taps it again. With a dictionary, adding is an idempotent overwrite, removing is by id, and checking whether something is selected is cheap for the UI. Each dictionary gets add, del and clear methods. GetBattleList hands back a new list built from the battle dictionary's values, so whatever the battle system does with it cannot change the stored selection.

ArenaChooseMers builds CMD_ARENA_CHOOSE_MERSCS. It fills m_nChooseId from the dictionary keys and sets m_nChooseId_arraylen to the length as a short. The order of the ids comes from dictionary enumeration. Nothing should depend on that order, and whether the server cares probably needs a look. An empty selection sends a zero-length array. I don't block that on the client because the server is the one to reject it. The reply carries the resulting team. I'll store it on _roleArena the way the join path probably does: set arenaStat to STAT_NORMAL, rebuild chooseMers as a MercenaryData array of m_listMers_arraylen entries, set chooseMersLen to match, and then refresh with ShowArenaUi. The local dictionary is not cleared when the reply comes in. Callers decide when to call clearChooseMers, so the UI keeps the player's picks if they reopen the screen.

IArenaSystem has to expose all of this: both dictionary getters, the add, del and clear methods for each, ArenaChooseMers and GetBattleList. The UI works through that interface via GameLayer.ArenaSystem. The net command layer must already know about CMD_ARENA_CHOOSE_MERS and scCMD_ARENA_CHOOSE_MERS, or gain them, or this won't compile. The screens that will call these methods are separate work.

Tests should pin down the following. Adding the same base id twice leaves one entry, with the later data. Del and clear behave as expected. GetBattleList returns a copy that does not change when the dictionary changes. The outgoing message carries exactly the chosen ids, with a matching arraylen. A reply with N mercenaries leaves chooseMersLen at N, fills the array, and sets the stat to STAT_NORMAL. After the fight-into reply, battleType equals BattleType.ArenaAttack.